The enum names used when deciding whether an advance-invoice tax document can still be created are vague. "NonPayer" and "AllPaymentsToDay…" do not say what they mean. Rename them so that they clearly state VAT non-payer status and payments that lack a tax document before or after the 15-day limit. The behaviour must stay the same.

Right now the method returns the status early when App.Session.Company.PayerType equals PayerTypeEnum.NonPayer. Otherwise it computes the days between today and advanceInvoicePaymentDate. If that is at most 15 it picks AllPaymentsToDayWithin15Days, and if not it picks AllPaymentsToDayLate. The logic is fine; the names are what mislead. "NonPayer" could mean a non-paying customer instead of a company that is not a VAT payer. "ToDay…Late" also does not say that the payments are the ones without an advance invoice tax document.

I'm renaming the members to NotVatPayer, AllPaymentsWithoutAdvanceInvoiceTaxDocumentBefore15Days and AllPaymentsWithoutAdvanceInvoiceTaxDocumentAfter15Days. I'm not adding aliases, so old and new names cannot exist side by side. The `<= 15` boundary and the comment explaining it stay as they are. The enum declarations and every other use, such as UI messages, serialization and resources, probably need the same renames, and I still need to check them. A test should fix day 15 as "before" and day 16 as "after", and should check that a not-VAT-payer company returns its status early.